Two test classes each read the Settings table from the library database with their own copy of the same code. UpdateTests keeps a private helper, and DatabaseTests builds a dictionary inline. The copies also build the Jet connection string differently. The tests need one shared way to read a single setting by name, so assertions stay short and consistent.

Today UpdateTests has a private shared Setting helper. It opens a Jet connection whose data source is DataPath plus "/Library.mdb", with forward slashes and no trailing semicolon, then scans every row of SELECT * FROM Settings and keeps column 2 where column 1 matches. DatabaseTests repeats this work inline. It converts DataPath slashes to backslashes, appends "\Library.mdb;", fills a dictionary and asserts on BackupDir and DBversion. The goal is one helper in the shared Ui module that both classes can call. It will use the backslash form from DatabaseTests, which is the form the updater itself reads, per the doc comment I'm writing.

The helper scans all rows and returns the value of the last row that matches. It returns Nothing when the name is missing, so an absent key fails as an equality mismatch rather than a KeyNotFoundException. After moving it, I delete the private copy in UpdateTests, which should then resolve to the module function, and rewrite the DatabaseTests assertions as Setting("BackupDir") and Setting("DBversion"). While in CoverAndUpdateTests, I also drop a stray call to chooser.FlowCovers.Controls(2).GetType() that does nothing.